The watchlist panel no longer builds against the current shared libraries. Its calls into localization, the instrument cache, the table control, cell styles, action dispatch, order-entry opening, menu validation, saved-property lookup and row throttling all use member names those libraries no longer provide. Sibling panels such as position balance, basket and portfolio instruments are being moved to the same current names. The watchlist needs the same treatment so the application compiles again. Menus, column editing, drag-reorder, button images, listener registration, row limits and saved settings must all behave exactly as they do now.

Today the panel is written against older names throughout. Menu captions and the panel header come from Localizer.GetString, and menu visibility is gated on Localizer.IsKeyHidden. The instrument cache is reached through FeatureFlags.GetInstrumentsCache with AddTradableListener and RemoveTradableListener. The table is configured through EnableReorder, AllowEdit, Filter and AmountTextProvider. Cell styles are reached via row.tableCells and set through CellDecoratorImageDefault and CellDecoratorImageHover. The external link goes out through ActionDispatcher.Dispatch, and order entry opens through AccessControl.LinkManager.OpenOrderEntryPanel. Menu validation uses ValidationResult.Success and Fail, saved settings are read with PropertyItem.GetProperty, and new cell states set StateType and cellReadonly. The populate check reads PopulateAnchorRow, and the throttle uses Application2.GetRowLimit and Utils.GetPanelName. None of these resolve against the libraries any more.

The file already hints at the target names. ProcessInstrumentUpdateEvent writes row.Cells[i, true].Style, and the populate path assigns PositionStore.currentPopulatedTableRow. So the older tableCells and PopulateAnchorRow spellings are probably leftovers rather than separate members. The sibling panels settle the rest: plain captions go through Charting.Localization2.Translate, the table's amount callback is AmountText, and the filter is assigned to CellHandler. I'm mapping each call to its current counterpart one for one, with the same arguments and the same order. Wrapping the old names in local shims would keep the file building, but it would leave the watchlist out of step with every other panel.

A few spots need care. Hidden-key checks stay on Localizer, as Localizer.IsHidden, because that is a visibility query, not translation. The throttling error also stays on Localizer.GetString, because it takes substitution arguments, and Translate is only used here for plain keys. Only the panel-title lookup inside that message changes, to Utils.GetPanelTitle. The disabled-image properties, CellDecoratorDisabledImageDefault and CellDecoratorDisabledImageHover, keep their names. Only the default and hover images become Image and HoverImage. Mixing those up would leave grey buttons without their images.

The static useOrderColumns initializer is evaluated once at type initialisation, and it now uses IsHidden. It must keep the same "either key visible" logic. The listener pair on the instrument cache has to stay symmetric. The constructor registers with addInstrumentUpdatedEventHandler and destroy unregisters with removeInstrumentUpdatedEventHandler. If only one side were renamed, a closed panel would keep receiving updates, or the build would break.

The order-entry path appears in two places, OpenOrderEntryPanel and the double-click handler, and both must move to AccessControl.Instance.OpenOrderEntry. The watchlist also depends on the renamed library members themselves. Those are changing elsewhere, and I still need to confirm that each new name really exists with a matching signature: ValidationResult.CreateAllowed and Create, PropertyItem.Find, CellStyle.Kind, Cells[...].ReadOnly, Application2.GetThrottleLimit, and AllowRowDrag.

For verification, the build is the first gate. Beyond that, a test should pin down five behaviours. Toolbar captions and the header match the translations for their keys. A hidden key still removes its menu item. The remove and clear-all items disable with the same messages when nothing is selected or the list is empty. Restoring saved "SelectedNameList" and "symbols" properties still repopulates the list, with an empty name leaving the selection unchanged. A row limit of -1 still skips the check, while a finite limit still raises the throttling message. I'd also check that opening and closing the panel leaves no instrument-updated handler registered.